The cloud repository integration tests only check a basic round trip: write, copy, rename, move and delete, compared by text. Several behaviours that users rely on are never exercised, so they could regress silently. These include the byte size a move reports, the folder name of a newly created subfolder, and WebDAV locks keeping a second writer out. They also include refusing an S3 copy into another region or account, a folder move leaving conflicting files in place, and Librarian revisions and undelete. I want tests that pin each of these down against the real backends.

Right now the round-trip test writes and reads through Encoding.UTF8 and only compares the text. Encoding.UTF8 writes a byte-order mark, and reading with it probably strips that mark again. The content check therefore passes whether or not the stored bytes match what was meant. I want to add an assertion that the moved file is exactly 11 bytes, the length of "hello world". That only holds if the text goes out without a preamble. So the test class gets one static UTF8Encoding(false), and the round-trip test uses it for both writing and reading. The new tests only compare text, so they can keep Encoding.UTF8. There, a mark going out and being stripped on the way back in makes no difference to the result.

While I'm in the round-trip test I'll also check that the freshly created sub folder reports "sub" as its DirectoryInfo.Name. I'll read FileInfo.Length from a new RepositoryFile built from the destination path, not from the object that did the move. That way the size comes from the backend and not from cached state.

For WebDAV locking, the owner writes "1", takes the lock (Lock must return true) and writes "2" while holding it. A second RepositoryFile for the same path must get false from Lock and must throw on WriteAllText. After the owner calls Unlock, the second instance can write "3", and the owner reads "3" back, which proves the second write really landed. Whether a failed lock attempt leaves anything behind on the server still needs a look. The test ends by deleting the file.

For Amazon S3 I want two separate rules checked. A copy whose target changes only the region, or only the account authority, must throw RepositoryException and not some generic error. Asserting the exact type keeps a vague failure from slipping through. Then a folder move with overwrite false into a folder that already holds a file of the same name must leave both sides intact. The source a/x.txt stays (its text is still "a") and b/x.txt still reads "b". I'm deliberately not asserting what happens to non-conflicting siblings, since that isn't what I want to fix here. Cleanup deletes the whole bucket prefix.

For the Librarian, I turn on AllowRevisionNumberIncrement and turn off AutoPurgeAfterDelete, then write twice. After a Refresh, the revision must be 2 and the content "22". I call Refresh explicitly because revision metadata is probably cached on the instance. After Delete, Exists is false but ExistsOrReserved is true. Undelete brings back "22", and a second Undelete must throw RepositoryException, because nothing is left to restore.

These tests depend on the shared Unique helper and the environment-driven Init that the watcher tests also use. The watcher tests are getting a matching helper that builds their root path, plus a new subfolder-following case. That case relies on FTP child watchers inheriting the root folder's settings, which is a separate fix going in alongside this work. Any of these tests may fail at first against the current backends. Where one does, I fix the backend, not the assertion.